The dialog test harness can only script steps that each act on a new form appearing on top. It cannot express a dialog that stays open and needs a second interaction after handling the first one. Examples are searching and then picking a hit in the postal-code search, or searching in the corporate-number select after a message box has closed. Such tests cannot be written today. The harness should allow a step to act again on the same dialog. It should also set up the screen state the way the program does at start-up, so that the tested dialogs behave as they do in use.

Today each step in DialogTestBase is queued as a form type and an action. On every timer tick the harness finds the topmost visible form. It returns early if that form is the one the previous step acted on, held in m_Last. The check exists so the next step waits for a new form to appear on top instead of firing twice on the dialog just handled. It is the right default, but it rules out a step that works on the same dialog again once that dialog has processed the earlier click. The search-then-pick flows need exactly that.

I could clear m_Last after each action. That would drop the protection for every test, though, and steps could race onto a dialog that is still busy. So I'm making it opt-in per step. WhenShown gets an optional again parameter, False by default, and its value is stored in a parallel list beside m_Steps at the same index. The tick condition then skips the top form only when it is m_Last and the pending step did not ask for again. Existing callers keep their behaviour. A parallel list is the smallest change that leaves the KeyValuePair step type alone.

One edge case matters. When a message box was shown and then closed, m_Last is that message box, so the underlying dialog counts as new anyway. In that case again is not needed for the next step. It is needed only when two steps in a row target the same form. The type check still applies, so an again step still waits for a T on top.

The root-screen setup in Context should also load the saved guide positions through GuideController.Instance.Load() before opening frmFwkMsgOutput, as start-up does. The search dialogs probably depend on that state. The progress dialog in another file needs its Shown event to release the waiting caller too, because without a window manager no window is ever activated. Tests should cover the zip-code search picking a code after searching, and the corporate-number flow through an empty-name prompt, a search, and then OK. Each should check that AllStepsRan is true and that the values handed back are correct.